Category tree versions are spread across five constants whose names say nothing useful. CategoryVersion202309 and CatalogVersion202309 even hold different values, and one toggle uses raw "v1"/"v2" strings. Callers can easily pick the wrong tree. Each tree version should have a single, clearly named value used everywhere.

TikTokShopDefaults defines CategoryVersion202309, CategoryVersion_202309 and CatalogVersion202211, which all return "v1", and CategoryVersion_300 and CatalogVersion202309, which return "v2". Because the date-like names don't match the values, CategoryVersion202309 means the global tree while CatalogVersion202309 means the three-level tree. Here, when the shop changes or the version is blank, TikTokShopManager falls back to CategoryVersion202309 if the region has no version. Another service toggles between literal "v1" and "v2". I'm collapsing these into two constants, GlobalCategoryVersion ("v1") and ThreeLevelCategoryVersion ("v2"). I'm deleting the old names rather than keeping them as aliases, so the confusing ones can't creep back in.

Because the values stay the same, stored account versions and the validator's accepted set remain compatible. Every reference must move over: this fallback, both toggle sites, and AccountValidator. Any other usages the build turns up need a look too. A test should pin down that a region with no version yields "v1", and that each toggle flips between "v1" and "v2".